The pack list form's tests only exercise the plain invoice path. The other entry points that open the same form go untested: stockist, retailer and no-tax invoices, scheduled and non-scheduled stock transfer notes, and non-saleable STNs. The same holds for the guard rails: missing rates, the credit limit prompt and reversing a pack list. Any of these can break unnoticed when the form is reworked. I want tests that drive each variant through allocation and invoicing and check what lands in the database, so regressions in the less-used menus show up.

Today the test class covers allocating a plain invoice pack list and checking that its SndPackList row ends up with STATUS 'I'. Everything else the form does depends on the sub type and menu name it is opened with, and none of that is checked. The helpers are already in place: Open takes a sub type, menu name and caption, and there are also SeedStock, SeedOrder, Allocate, ViewPackList, Rows and Exec. So the work is mostly writing scenarios, not building scaffolding.

For the stockist, retailer and no-tax variants I'll use one Theory keyed on sub type "02", "01" and "NT". Each case seeds an order of its own sub type plus an SI order for the same customer, C0201. That second order matters. It proves the order dropdown filters by sub type: only one order shows, and the SI order stays at SO_STATUS 'P' afterwards. The invoice must carry the same DOC_SUB_TYPE. The expected amount is 434 with tax and 400 for NT, which pins down that no tax is added on a no-tax invoice. The stockist and retailer rows pass "mnuSalePacklist" as the menu name rather than their own menus. I'm assuming the form keys off the sub type, so this should be fine, but I still need to check that.

STNs work differently. The party is a location from SndHoLocation, so the label should read "Location Code / Name". The transfer rate applies for batches without an order rate. I'll assert the pack list value text "PackList Value :380" and the ST document total of 413. The message should start with "STN No. ". Batch NB2 should drop to 46, which confirms stock really moved. GS and G1 share one Theory because only the sub type and caption differ.

The non-saleable STN gates its view button, so the test checks that cmdViewOrder is disabled until ChkNonSaleableSTN is ticked and a reason is picked. It then checks that the pack list keeps REASON_ID and IS_NONSALEABLE 'Y'. I need to seed SndHoReason for this. I'll pass "mnuNSPacklist" as the menu name.

The error paths cover a few cases. When a product has no state rate, the form should show the "Rates not Availble Following Products" message naming AZI500. The grid should stay empty and nothing should be allocated. To set this up I delete the product's batch rate and insert the order directly with rate 0.

The credit limit needs two answers in sequence. "Yes" goes to the allocate confirmation, then "No" goes to the "Credit Limit Exceed" prompt. Because that prompt appears modally during the click, I'll queue the second answer from a Timer that fires once a message has been recorded. The "No" path must leave SndPackList empty. After that, a normal Allocate, which answers Yes, should create the pack list.

Reversal is the last case. CmdCancelPkL should report "PackList Reversed" and set the status to 'C'. The order should go back to 'P', and the pack list account combo should then be empty, since no open pack list remains.

The main edge risk is timing around modal prompts. Ui.Pump after each click should settle the UI, and the Assert.True row-count checks include Ui.Messages in their failure text, so a surprise dialog will explain itself. Any new seed data, such as locations, reasons and customer limits, goes in per test, which keeps the tests independent of one another.